In the other-world global menu, tapping Industry or Union, or running the menu-button check near line 416, crashes when no open grade (`DesignHonor`) is configured for that menu. The setup code already treats a missing open grade as "no lock, menu open" and hides the lock icon. The buttons should behave the same way. A menu that shows as unlocked should open its popup instead of throwing a null reference.

During setup, `TableManager.Instance.GetDesignHonor(industryOpenGradeIdx)` may return null. When it does, `industryLock` is hidden and the menu counts as open, and the comment next to that code admits the Industry handler still reads `openGrade` without a null check. The Industry and Union click handlers both compare `currentHonor._index >= openGrade._index` directly. The gate around line 416 does the same with `currentHonor._index < openGrade._index` before it returns. With no configured grade, each of these dereferences null and the click throws. The fix is to make a null `openGrade` mean "open" everywhere. In the two handlers I check `null == openGrade ||` before the comparison. In the early-return gate I check `null != openGrade &&`, so the return happens only when a grade exists and the player is below it. That matches the setup semantics. Other options would be to skip the handler or keep the menu locked, but either would contradict the hidden lock icon.

I also need to update the setup comment so it no longer says the handler lacks the check. Other callers of `GetDesignHonor` may need the same look. `currentHonor` from `GetDesignHonorByPoint` is still dereferenced without a check, which is a separate question I'm leaving out of this fix. A test should cover several cases. With a null open grade, Industry and Union should open their popups and the later gate should not return early. With a configured grade above the player's honor, the popups should stay closed and the gate should return. At equal or higher honor, the popups should open.